When a player joins or leaves a game, the count of open places in the Game table is sometimes wrong. Two players acting at about the same time can overwrite each other's update, so seats are lost or appear out of nowhere. Joining and leaving should each change the stored count by exactly one, whatever else is happening.

Today GameMode computes gameUser from a Gamealloweduser value it read earlier, either minus one on join or plus one on leave. It then builds an UPDATE that writes that absolute number into [Game] for @gameid. If two requests read the same value before either writes, both write the same number and one change is lost. The literal in the SQL also means the statement text changes with every value. I will have the database do the arithmetic by setting Gamealloweduser to Gamealloweduser - 1 or + 1 on the row. Each update is then applied against the current stored value, and the @gameid parameter stays as it is.

The local gameUser is still computed, and the join path's earlier check against the stale read remains. That check still needs a look for the case where the last seat is taken at the same moment. A test should run concurrent joins, or a join alongside a leave, on one game and assert that the final count equals the start plus the net number of actions. The login page moves its error counter into the database in the same way.